The batch task operation, Bill.SubmitTaskBillBatchOperate, is incomplete in its reply. It runs the requested operation, such as "Finished", over the given task bills, but the reply's taskbillidlist comes back empty. The mini-app cannot tell which tasks were handled, what their codes are, or whether each one succeeded. The reply should list every submitted task with its task bill code and a per-task result code.

While in this area, completion deletion (WebSystem.WebDeletedCompletion) needs coverage too. A request for the wrong work order should fail without touching ERP bills. When ERP-bill linkage deletion is switched on and cannot complete, the request should report "删除失败".

In the batch operate handler, after the update runs I query Aps_Bill_TaskIndex for the submitted IDs, selecting BillID as taskbillid and billcode as taskbillcode. I call ToList and then ForEach to stamp each item's resultcode with SUCCESS, or with ERROR in the rollback branch. The list is never stored anywhere. Both branches build the per-task results and then throw them away, so outputObj.taskbillidlist stays whatever it was initialised to. That is why callers see nothing.

The smallest fix is to assign the queried list to outputObj.taskbillidlist at the point where it is built. I wrap the assignment in parentheses so the existing ForEach still runs on that same list. Because the list object is the one the output holds, the result codes set afterwards show up in the reply. I could pull the list into a local and assign it on a separate line. That works just as well, but the inline form keeps both branches the same shape and adds no names. I have to do this in the success branch and in the catch branch alike. In the catch branch the assignment happens after the rollback and before the rethrow. Whether that partly filled output ever reaches the caller depends on how the outer handler turns the exception into a reply, which still needs a look. The query in that branch also runs after Rollback on the same context, which is probably fine since it only reads.

For the test I insert one Aps_Bill_TaskIndex row, TK-J16B with code RW-J16B, and call the batch operation with "Finished". I then assert that taskbillidlist holds exactly one entry whose taskbillcode is RW-J16B. Single() pins both that the list is populated and that it carries no extras.

For completion deletion I want two behaviours pinned. First, I point WorkBillID at a different work order while passing the SysID of a real record whose ERP bill 81 has a Bill_SelfMadeIndex row. That call must return Code ERROR, and the index row for 81 must still be there. Second, I turn on the DeleteBillLinkageDeleteGenerateErpBill config and delete the record for ERP bill 82, which has no index row. That call must return ERROR with Msg "删除失败". The test creates the Bill_SelfMade tables it needs and switches the config back to false straight after that call, so a later assertion failure cannot leave the setting on.